The mall data sync builds its MySQL ODBC connection string inline in the source, with the server, database, user and password all fixed in code. Changing the target server or credentials therefore means a rebuild. The connection string should come from the application's configuration so each deployment can set its own.

In the card handling code, inside the region that opens an OdbcConnection, strDBCon is a string literal. It names the MySQL ODBC 5.1 driver, a fixed server and port, the posdata database, and a user and password. Every build points at one database. I'll read the value from XmlAppConfig instead, through a MallOdbcConnection property, since XmlAppConfig is probably where this project already keeps its other settings. A separate settings file or an environment variable would add a second source of configuration. I still need to add the property and its config entry, and decide what happens when the entry is missing or empty. An empty string would fail only at Open, so the existing try block needs a look to make sure that failure is logged clearly.

While I'm in these files I'll drop the unused usings. In this file that means pos.Win32UIOnReport.ReportForms and pos.WinFacade.Properties. In the two Win32UIOnOperate files it means pos.Win32UIOnReport. I need to confirm nothing there still uses the report namespace before removing it. A test should check that the configured string reaches the OdbcConnection unchanged, and that a missing entry gives a clear error.